The countdown-timer tests open the countdown screen by calling its instantiation code directly instead of going through the app's slide menu the way a user does. The test should reach the countdown through real taps on the UI, so that the menu navigation is exercised too.

Right now OpenCountdown finds the "Screen Instantiator" object and calls InstantiateScreen on its TimerScreenHandler. The comment there admits this stands in for the slide menu's Timer entry, whose binding was expected to come with the screens work. Because of that shortcut, a broken menu icon or a broken Timer entry would go unnoticed, and the tests would still pass. I want the helper to drive the UI through s.Driver instead: tap the slide-menu icon at the top left (-2.53, 4.5), wait a second for the menu to slide in, then tap the Timer entry at (-1.4, -2.35).

The existing check stays as it is. It waits until "Set Button(Clone)" is showing and then waits a further 1.5 seconds, so a tap that misses or a menu that fails to open makes the assertion fail rather than hang. Hard-coded world coordinates are fragile if the layout moves, but they match how the driver taps elsewhere. The one-second wait covers the menu animation, though I may need to tune it. I'm adding a summary comment that describes the real path.